In ScrollArea's recast logic, the local variable that holds the GuiObject found by the raycast is named `gUIObject`. The casting is awkward, doesn't match the class name or the usual camelCase used elsewhere, and is easy to mistype or misread. It should get a conventional, readable name, and behaviour must stay exactly as it is today.

In the recast path, ScrollArea raycasts with Physics.RaycastAll. It skips hits whose layer is not in virtualWindowCamera's culling mask, and it keeps the first collider that carries a GuiObject component. That result lives in a local called `gUIObject`. The local is then compared with overObject, sent OnInputEnter, and assigned to overObject. The odd capitalisation is the only problem. It reads like a typo for the GuiObject type, and anyone searching for the variable has to match the strange casing. Renaming it to `guiObject` follows the type name in normal camelCase and fits how the rest of the method names things, like overObject and sameObject.

This is a pure local rename. I need to change every use inside the method: the declaration, the assignment from GetComponent, the null check, the inequality with overObject, the enter call and condition, and the final assignment. The local is not visible outside the method, so nothing else should depend on it. The layer filtering, the eatInput guards, the sameObject reset and the base.Recast call all stay as they are. Any existing tests of enter and leave on hover changes should still pass unchanged, and there is no new behaviour to test.